The toolbar click handler in the structure editor's main form has its parameters swapped by name. The event args are called `s` and the sender is called `e`, and the XML doc comments follow that inverted naming. Anyone reading or extending the handler gets misled about which argument is which. The method behind the "com_ClearFindFilter" command is also named `ClearFilter2`, which says nothing about its purpose. Please bring the handler in line with the usual sender/e convention and give the clear-find-filter method a name that matches its command. Behaviour should not change.

`HandleToolClick` is declared as taking `object e` and `ToolClickEventArgs s`. Every use inside reads the args through `s`: the hidden ribbon group check looks at `s.Tool.SharedProps.ToolInstances` keyed by `s.Tool.Key`, and the key for the command switch comes from `s.Tool.Key`. The doc comments even describe `e` as "The source of the event" and `s` as the ToolClickEventArgs instance. So the code is consistent with itself, but it inverts the .NET convention, where `e` is always the event args. That is a trap for the next person who edits this method.

I'll rename the parameters to `sender` and `e`, update the two param doc comments, and rewrite the two places that dereference the args to use `e`. The guard logic stays the same: it still checks `Exists`, then a non-null `OwningRibbonGroup`, then `Visible == false`. Since the parameter order and types are unchanged, the delegate signature still matches and the event wiring needs no change. I could rename only the doc comments, but that would leave the misleading identifiers in the body, so the parameters themselves have to change.

Separately, the "com_ClearFindFilter" case calls `ClearFilter2`. I'll rename that method to `ClearFindFilter` so it matches its command key, and update its definition in the other partial file alongside it. I should search for any other callers of `ClearFilter2` so nothing is left unresolved. This is a pure rename, so there is little to test beyond a clean build. A manual check would be that clicking Clear Find Filter still clears the active editor's filter, and that tools in a hidden ribbon group are still ignored.